The company configuration's AppPage enum now uses new, consistently named members, such as FriendsFamily, Refer, BuyBusPass, BuyTickets, ServiceUpdates, Social, BusTracker, JourneyPlanner, BusServices and MyTickets. The passenger app still checks the old names, some of them lowercase, when it decides which menu items and features to show. The app needs to match the renamed pages so it builds again and shows the right menus for each company.

In the account view, the "Friends and family" item appears only when menu.Pages contains AppPage.Friends, and the "Refer a friend" item only when it contains AppPage.RecommendFriend. Those names no longer match the AppPage enum. The same problem is probably behind the ticket views' HasBuspass and mobile-ticket visibility checks and the main menu's company, travel and tickets groups. I'll point each check at the member that now means the same page: FriendsFamily, Refer, BuyBusPass, BuyTickets, ServiceUpdates, Social, BusTracker, JourneyPlanner, BusServices and MyTickets.

I won't add aliases or a translation layer in the app. The enum lives with the company configuration, so the app should just use its names. The riskier mappings are the meaning changes, not the spelling fixes. twitter becomes Social. account becomes MyTickets. The mobile-tickets check becomes BuyTickets, so the buy-tickets entry and the mobile-tickets link will now switch together. The journey planner still needs its Google API key as well as the page. Tests should check that, for a configuration with each page, exactly the expected menu item appears, and none appears when the page is missing. I still need to search for any other AppPage references that use the old names.